Several members of the list-view user control have misspelled names: SetHearerSize and GetHearerSize for the column-width settings, contextMenuVisivle for toggling the context menu, and the private helper FindAnchestor. The typos appear in the header comment and in the main window's calls, and they make the code harder to search and read. Please correct the spellings to SetHeaderSize, GetHeaderSize and contextMenuVisible, and fix the private helper's spelling too. Behaviour must not change, and saved header widths must still load as before.

The list-view user control exposes SetHearerSize, which applies nine comma-separated column widths and ignores any other count. GetHearerSize builds that same string. contextMenuVisivle(int mode) disables the first two menu items when mode is 0 and enables them otherwise. There is also a private FindAnchestor<T>, which a row button handler uses to climb from the clicked element to its ListViewItem. All four names are misspelled, and the misspelling spreads into the file's header comment and into the comment inside SetHearerSize. The problem is only the names. The logic is correct.

I am renaming the members in place and not adding correctly spelled wrappers beside the old names. Wrappers would keep the typos alive, and every caller is in this project. The main window calls SetHearerSize when it loads settings, GetHearerSize when it compares and writes the "ヘッダーサイズ" setting, and contextMenuVisivle(0/1) when the buttons are hidden or shown. Those call sites must change at the same time or the build breaks. Other files may also refer to these names, so I still need to search the whole solution before calling the job done.

The settings key and the width string format do not change. Widths that users have already saved will still be read and applied exactly as before, and there is no migration to handle. FindAnchestor is private, so renaming it touches only its single caller in this file. A test needs to show two things: that the string from GetHeaderSize round-trips through SetHeaderSize to the same nine widths, and that contextMenuVisible(0) disables the first two menu items while contextMenuVisible(1) enables them. In short, the build must succeed and behaviour must be unchanged.